The upgrade script loses information and carries on after failures. When every upgrade retry fails, the last attempt's failure message is thrown away, so the final exit shows no reason. If reading or writing the unit's RAM flag fails, the device connection thread stays stopped. A failed unit restart is ignored. If the device never reappears after the upgrade, the script still logs that it was detected properly. Entering a new serial number always writes a start-of-text header of 0x26, even for a shorter record that should read 22. These failures should be reported correctly, and the serial record should be written correctly.

The retry loop in the main sequence calls AutoWrite, breaks on OperationCompleted, and otherwise logs the attempt and clears Host.ProgramExitMessage so the next attempt starts clean. It clears the message after the last attempt too, so when all NumberOfUpgradeRetries + 1 attempts fail, the reason is gone by the time the script exits. I only want to clear it when another attempt will follow, which is when WriteAttempts < NumberOfUpgradeRetries. I will also update the comment to say the last message is kept.

In the RAM flag block, the code calls tsStopDeviceConnectionThread before ReadRamByte and WriteRamByte. On success it restarts the thread after the 2 second pause. The two failure branches call ProgramExitWithLog (115 and 116) and return without restarting it, which leaves the host without its connection thread. I will call tsStartDeviceConnectionThread in both branches before the exit, so every path out of the block restarts it. I will leave the success path as it is.

Two checks after the upgrade are too lenient. RestartUnit's result is discarded. It returns a bool, and it probably logs its own exit on failure, so I will simply return when it is false instead of going on to detection. That assumption about RestartUnit still needs a check. The failsafe also only reports code 36 when tsWaitTilDeviceFound returns true but useri.DeviceDetected is false. If the wait times out, it skips the block and logs "Device detected properly after update process.", which is the opposite of what happened. I will treat a timeout and a missing DeviceDetected the same way, with one condition and one exit message. Collapsing the nesting also makes this easier to read.

The serial number writer sets EEPROM[StartNVRAddress] to 0x26 no matter how long the record is. The header should match the record span. 38 corresponds to a record whose end is 19 past the start, and 22 to one whose end is 11 past the start. I will write (EndNVRAddress - StartNVRAddress) * 2, cast to short. This keeps 38 for the long layout and gives 22 for the short one, instead of adding a second constant chosen by length. The byte count marker of 3 and the character loop from StartNVRAddress + 2 to EndNVRAddress stay as they are.

A test should call EnterNewSerialNumber on a short record, for example a start of 16 and an end of 27. It should check that the header byte reads 22, the next byte reads 3, and the first and last character slots hold the expected values. That ties the header to the record span and checks that the characters still land at the right positions. The method is non-public, so the test will need reflection to reach it. The retry, RAM and detection paths are harder to drive, but a test where the device never reappears should expect exit 36 rather than a success log.